Fully qualified references like System.Globalization.CultureInfo and System.ComponentModel.ListSortDirection in the logs view model and related view models stop resolving to the framework types when a nearby name called System gets in the way. They should always bind to the framework types, with no change in behaviour.

Today LogsViewModel sorts its grid by TimeStamp descending using System.ComponentModel.ListSortDirection, and MatchesSearch formats each timestamp with System.Globalization.CultureInfo.InvariantCulture before matching search terms. C# resolves a leading System identifier by searching outward from the enclosing namespace. If any enclosing namespace, or a member in scope, is itself called System (probably a project namespace segment), lookup binds there and the qualified name no longer reaches the framework. Prefixing with global:: pins lookup to the root namespace. That is more robust than adding using directives, which can collide with existing names, and much cheaper than renaming whatever introduces the conflicting System.

The same pattern appears in many places, so I apply it everywhere it shows up. That includes the sort tuples in ApiKeyGridViewModel, generic arguments such as System.Nullable and System.Guid in GetProjectedValue calls, a catch clause for System.Exception, the Observable.Interval call, the EqualityComparer check, and cref strings in doc comments, where stale references would produce warnings. One file also gains a using for System.Reactive.Linq. Whether that is needed once the qualified call changes still needs a look. Behaviour must not move. A build that compiles cleanly is the main check, and a test should still confirm that logs sort newest first and that search matches invariant-culture timestamp text.